If the post-advert panel is destroyed within half a second of its result arriving, the pending bonus hand-off still fires afterwards. It then touches the panel's destroyed objects and can pass the result on to the victory panel. That delayed work should die with the panel so nothing runs against a torn-down UI.

Right now, OnStateChange schedules a LeanTween.delayedCall of 0.5s. After that delay it plays the coin particles under CoinImage, hands the result to the victory panel, fades the texts and listed elements out over 0.2s, and disables the button when the text fade ends. OnDestroy only unsubscribes from StateMgr.OnStateChange. The delayed call belongs to no object, so once scheduled it runs whether or not the panel still exists. CoinImage.gameObject may then already be destroyed.

The fix is to pass gameObject as the owner when scheduling the delay, so it is keyed to the panel. OnDestroy then calls LeanTween.cancel(gameObject), which drops it. I prefer this to keeping the returned descriptor and cancelling by id, because one cancel call also sweeps up any other tweens on the panel. One thing still needs a look: the fades inside the callback probably target child objects, and cancelling gameObject likely won't stop those. A test should destroy the panel inside the 0.5s window and check that the victory panel never receives the result and no errors are raised.